In the certificate summary grid setup, the local variable holding the BindingSource is named bindingList. That suggests a BindingList and misleads readers about the type. It should be renamed so the name matches what it holds. Behaviour must stay the same.

The summary view turns certData.Details into anonymous objects with CertDataName and CertDataValue properties. It wraps them in a BindingSource and assigns that to dgv_Summary.DataSource. It then calls ResetBindings(false) and auto-sizes the CertDataName column, because Mono does not apply AllCells sizing after the grid is shown. The local holding the BindingSource is called bindingList. That name reads like a BindingList<T>, which is a different type with different semantics, so someone maintaining this could misjudge what ResetBindings does or which API is available.

I rename the local to bindingSource and update its three uses: setting DataSource, assigning it to the grid, and ResetBindings. The anonymous property names stay untouched, since the comment warns that renaming them empties the columns. The variable is local, so nothing else references it. No behavioural test is needed. The grid should still show both columns and auto-size CertDataName as before.